On the main form, the names of the Rambam controls are swapped. The caption label over the Rambam result is named btnCopyRambam. The button that copies the Rambam text has the generic name button2. A doc comment on its click handler exists only to warn readers about this. Anyone reading the category-switching code, or a test that looks up controls by name, has to remember the trap. The names should say what each control is: the button that copies the Rambam result is btnCopyRambam, and the caption is clearly a label. The form must behave exactly as it does now.

Right now the form has a Label field called btnCopyRambam, showing the text רמב"ם at the caption position, and a Button field called button2 whose click handler copies txtRambam to the clipboard. Each branch of the category switch shows or hides both controls together with label4, btnCopyHazonIsh and the two text boxes. Length, volume, currency and area show them, and weight hides them. The reset block near the conversion only shows the label, which is the control named btnCopyRambam there. The only thing that makes this readable is the comment on button2_Click, and that is a sign the names themselves are wrong.

I'm renaming rather than adding more comments. The label becomes labelRambam, the button takes over the name btnCopyRambam, and the handler becomes btnCopyRambam_Click, matching btnCopyHazonIsh and btnCopyRHaaim. Once the names are honest, the warning comment goes away. This is purely a rename, so every call site has to stay on the same underlying control. In the category branches, the label's Show/Hide now goes through labelRambam and the button's through btnCopyRambam. In the reset block I must switch to labelRambam and not carry the name btnCopyRambam over. Carrying it over would quietly start showing the copy button there and change behaviour.

The designer file has to follow. That means the field declarations, the constructions, the property block with its Name string (tests find controls by that string), and the Click event wiring, which must point at the renamed handler. If the wiring is missed, the project probably won't compile, because the old handler name no longer exists. I also want to check whether resources or anything else still refer to the old names.

For tests, the checks that look controls up by name need the new names. The weight-category test lists the hidden "other opinions" controls and should now include btnCopyRambam. The clipboard test should click btnCopyRambam and still get the no-Rambam-opinion text for a volume conversion. Both pin down that the renamed button is still the copying Button, and that it is still hidden for weight.